In the customer registration search grid, the memo-edit column used for multi-line text edits the cell, but nothing is done when the user leaves the editor. Whatever follow-up should happen after such an edit, such as committing or saving the value, is therefore skipped. That follow-up should run once the user moves out of the memo field.

The code builds the grid by hand. It creates gcSearchCustomerRegistration with lvSearchCustomerRegistration as its main view and adds it to tabPage9. It then creates repositoryItemMemoEdit2 next to a picture edit and a hyperlink edit. The hyperlink editor already has its Click wired to a handler in this same block. The memo editor has no event hooked at all, so leaving a memo cell runs no code and any post-edit work is never triggered.

I'll follow the hyperlink's pattern and subscribe repositoryItemMemoEdit2's Leave event to a new handler, right after the repository item is constructed. Leave seems the right event rather than a per-keystroke change event, because the work should run once, when the user finishes the field. The handler itself goes elsewhere in the class. In it I probably need to post the editor value to the view before reading it, or the row may still hold the old text. A test should check that leaving a memo cell triggers the handler exactly once and that it sees the edited value.